Three local variables in the quantified-domain code have names that say the opposite of what they hold, which makes the saturation and UFS logic hard to follow. The list holding the `==` and `!=` operators used for pointer literals is called an "unequality" list. The saturated facts computed from the relevant facts are called "irrelevant". The dictionary returned by `InstantiatedUFSs` is called "uninstantiated". I want these names to match their contents so readers stop misreading the code. Behaviour must stay exactly as it is, with no change to outputs, exceptions or public signatures.

The code works, but three local names mislead. In the saturation routine, after the `IsFalse()` check, `normalOps` takes every relational operator from `OperatorsFactory.GetAllRelationalOperators()`. A second list holds only `EqualsOp` and `NotEqualsOp` and is passed to `enumerateAcrossOp` with the pointer literals. The comment just above that call says pointer literals are compared only with `==` and `!=`. Yet the list is named `unequalityOps`, which suggests inequalities or `!=` alone. Since it holds both equality and disequality, `equalityOps` fits better.

Further down, a `GDCandUFSElement` is built from `relevantFacts`. Its `GetAtomicFacts(SaturationFlag.FullSaturation)` result is stored in `irrelevantSaturated`, and the comment right there says saturation runs only over the relevant facts. The name says the opposite of the data, so `relevantSaturated` is the honest name. The only use I can see is the `foreach` that type-checks each fact against `GDCandUFSAtomicElement` and collects it into `finalFacts`. I'll rename the declaration and the loop source together and confirm that nothing later in that method reads the old name.

In `InstantiatedUFSs`, the accumulator is called `uninstantiatedUFSs`. It merges each atom's `InstantiatedUFSs()` result, keyed by `Variable`, and skips values already present. The method returns it, so the local should be `instantiatedUFSs`, matching the method name and the per-atom call. This local appears six times: the declaration, the key check, the list creation, the duplicate check, the add, and the return. Missing one would either fail to compile or, worse, leave a stray reference to something else. I'll make sure that nothing else in the class is already named `instantiatedUFSs`. If there were one, the rename would shadow it or cause a name clash. I'll also check the same for `equalityOps` and `relevantSaturated` in their methods.

I'm keeping the change to renames only. I could also tidy the type check in the loop, add a local for `tempUFSs[key]`, or simplify the de-duplication with a set. Any of those could change ordering or behaviour, and they would blur a change that should be trivial to review. A separate method named `InstantiatedUFSs` presumably exists on the atomic element, and it's called here as `atom.InstantiatedUFSs()`. That call is unaffected because only a local changes. All three names are method locals, so no other file or caller has to change.

No behaviour changes, so no new test is strictly needed. The existing tests around saturation and UFS collection should pass unchanged. If coverage is thin, two tests would help. The first would check that pointer literals produce only `==`/`!=` facts while int literals get every relational operator. The second would check that `InstantiatedUFSs` merges per-atom results without duplicate values per key. Both would pin current behaviour across this and later refactors.